Several gameplay behaviours are wrong and need fixing. A red setter standing one unit from the net, with his partner seven units back, sends the set over the net instead of back toward the partner. When a player runs to the net, the camera follows him all the way in; it should stay at least 7 behind z = 3.5. A run with a turn speed of 0 may never finish, so its end callback never fires. Two-phase power easing curves in which one phase has zero length give NaN, or fail to reach 1 at the end. A tap with no drag still alters the ball's flight when it should leave it alone. Finished pooled actions are never returned to their pool. Each of these needs a regression test.

Both the helpers I am touching in production are simple to state. `ActionHolder`, when an action is removed, checks whether `this` is `Pools.Poolable` and recycles `this`. It should check and recycle the action. The holder is not poolable, so a finished pooled action never goes back to its pool. In `Interpolation`'s phase power curve, run2's starting tangent comes from `2 * a * run1StartPoint.x + b`. When `xRun1Run2` equals `xStartRun1` there is no run1 phase, so that slope is meaningless and probably produces NaN. In that case run2 should start at `startEnd` with `atanAvg`. In the opposite case, when `xRun1Run2` is 1, run2 is degenerate and `interFun` should stay on run1, which ends at (1, 1). Comparing with `MathU.fEqual` instead of exact equality keeps float rounding from picking the broken branch.

The other faults live in code I still need to open properly: the set's landing in `SetUpBall.checkClickEnd`, the camera follow, `RunTo` when turn speed is 0, and `MathU.fixVelAlongDrag`. Each test has to sit next to the behaviour it guards. The setter check is the awkward one because `checkClickEnd` is protected. Rather than widen its visibility only for a test, I'll add a small nested `SetProbe` subclass of `SetUpBall`. It wraps a `PlayerStates` for the red player and calls `checkClickEnd` with a pooled `PlayerClickBall`. I place player1 at z = 1 and player2 at z = 7, then assert the returned landing has z > 0, which keeps the ball on red's side toward the partner.

For the camera, the existing serve test already waits until the camera sits 7 behind `ServeBall.SERVE_POS`. So I extend it: a `MoveTo` sends red's player1 to z = 0.4, I wait 0.6 seconds, and I assert the camera's z is 3.5 + 7 to two places. The target is deliberately past 3.5, so the clamp must engage rather than the player simply stopping short.

The `RunTo` case goes in a new fact. It starts a blue player on a two-unit sideways run facing -x, with turn speed 0. I drive `updateRunTo` myself until the end callback fires, within 5 seconds, then assert `isRunning` is false. In the same fact, I build both degenerate easings, one with a zero run1 phase and one with a zero run2 phase. For each I check that the value at 0.5 is not NaN and the value at 1 is 1. Last, a zero drag vector passed to `fixVelAlongDrag` must return the flight (1, 4, -6) unchanged.

The pooling fix is checked from the menu test rather than here. I add a pooled `Action` to a fresh `ActionHolder`, update once, and assert that the pool hands back the same instance. That is what shows recycling now targets the action and not the holder.